The particle-scaling code in the main camera script stores throwaway locals (velocityZ, positionZ) that exist only to be written into a struct copy. The same pattern runs through the game scripts. I want these single-use temporaries gone so the speed-driven effects read directly, with no behaviour change.

In MainCamera_MyScript the particle block computes two Lerps on CarControl_MyScript.carControl_Instance.speed_factor. One goes from -40 to 50 for the emitter's local z velocity and one from 1274 to 1574 for particle_GO's local z position. Each result sits in a named float that is used exactly once. I'll assign each Lerp straight into the copied Vector3's z field. I'm keeping the copy-modify-writeback through the localVelocity and localPosition locals, because Unity returns these properties as struct copies and setting .z on the property directly would not compile. Mathf.Lerp still clamps speed_factor to 0..1, so the values stay the same, and the comment above the block stays accurate.

Other scripts get the same cleanup: inlining single-use temporaries in the acceleration code, renaming temp-style locals in the traffic spawner, and dropping redundant casts. Nothing should change at runtime. A check should confirm that emitter velocity and particle z still hit -40/1274 at speed_factor 0 and 50/1574 at 1.